Every explosion that reaches the destruction system allocates more temporary collections than it needs. The chunk keys are gathered into a shared buffer and then copied into a fresh list. Each takeover pass also snapshots both the renderer and collider query results into new arrays. On scenes with many impacts this adds GC pressure. The wanted outcome is the same destruction behaviour with fewer per-event allocations.

When an explosion is processed, the code gathers the chunk keys in the influence sphere into the static `_keys` buffer. It voxelizes each chunk and bails out if any is not ready. If all are ready, it copies `_keys` into a new `keys` list before calling `TakeOverIn` and assigning capabilities. The copy is probably there so later work cannot clobber the shared buffer. It means a buffer plus a full copy on every successful call. I can fill a local list directly from `VoxelWorld.ChunksInSphere` and drop the static field. That is one allocation instead of a copy, and `keys` stays private to the call, so reentrancy cannot touch it. The early-return path now allocates too, which I accept for the simpler code.

In `TakeOverIn`, the loops over `_rq` and `_cq` call `ToArray()` first, which creates two throwaway arrays per call. I want to iterate the lists directly. That is only correct if `TryTake` never adds to or clears `_rq` or `_cq` during the loop, for example by calling `TakeOverIn` or a `StaticIndex` query on those same lists. I still need to check `TryTake` and whatever it calls. If it does reach them, a list enumerator will throw. A test should run a takeover across several renderers and colliders and confirm each eligible entry is taken once with no enumeration exception. It should also confirm capabilities are still set for every key in the sphere.